DateTime custom properties are written in one fixed format, but reading them back depends on the current culture. Under cultures whose date or time separators differ, such as German, reading fails or returns a different date. Typed date values should round-trip identically in any culture.

Today the "DATETIME" branch of the typed getter parses with DateTime.ParseExact using the pattern "dd/MM/yyyy HH:mm:ss.fff" and a null provider. With a null provider, the "/" and ":" in the pattern are taken as the current culture's date and time separators. The comment says SerializeValue writes with the invariant culture, so the stored text always has slashes and colons. Under a culture like de-DE, where the date separator is a dot, the parse expects dots and throws a FormatException on a value it wrote itself. The fix is to pass CultureInfo.InvariantCulture so reading uses the same culture as writing.

I could instead escape the separators as literals in the pattern. Passing the invariant culture states the intent more directly and matches the writer. I will change the comment to say format and culture must both match SerializeValue. The boolean branch compares against TrueString and does not depend on culture, so I leave it alone. A test should switch the thread culture to de-DE. It should store a DateTime with milliseconds and check the raw string "04/03/2020 05:06:07.890". It should then check that the typed read returns the same DateTime.